The test that approves a bill application assumes its 商品配送单 (delivery bill) id is "01PS" plus the application's own number. In fact bill numbers come from a shared counter per company and prefix, so the id can be anything. The test should pin down the real numbering: the delivery bill takes the next number after any 配送单 already numbered. Its cleanup should also find the generated bill reliably.

Right now the test builds the expected delivery-bill id as "01PS" + ls_id.Substring(4). That only holds if the PS counter happens to match the application's number. The numbering comment says unpointx.sys_billid keeps one count per company and prefix, whichever bill code asks. So a 配送单 numbered anywhere else moves that count, and the derived id is a guess. The finally block deletes by that same guessed id. If the guess is wrong, the real billdata rows are left behind and skew later runs.

Instead of deriving the id from the application, I'll make the count observable. Before verifying, I open w_bill_send on APP_160103 and call ue_addtive to draw a number, then close the window without saving. The approval's 配送单 must then be that number's first ten characters plus the next four-digit count. This checks that both windows share one counter, and it matches the fee-bill test written the same way. For cleanup, I'll delete billdata_chi and billdata_fath by sourceid = ls_id rather than by a computed id. That way it still works if the assertion fails or the numbering is off. The assertions on verifier, bill_type and sum_cost stay as they are.